When playback sits on the last frame of a video, the frame player reports a position that names the frame before it. Bookmarks are taken from this position, so a bookmark made on the final frame lands one frame early. The reported one-based position should name the frame actually shown, including the last one, and a test should guard this so it does not regress.

GetCurrentPosition returns _last_position + 1, a one-based position, but then clamps any result at or above FrameIndextable.TimeIndex.Count down to Count - 1. That clamp treats the value as zero-based. In a one-based scheme, Count is a valid position (the last frame), so when _last_position is Count - 1 the player reports Count - 1, which names the second-to-last frame. Everything resolving the position back to a frame, probably GetFrameInformation and the bookmark code, is therefore off by one only at the end. The fix is to clamp against Count itself: clamp only when the result is greater than Count, and clamp to Count. Compensating in callers would spread the quirk around, so I will fix it in the method. A _last_position of -1 still gives 0, and the comment needs rewording to match the new bound.

The test builds a FramePlayer with a five-frame TimeIndex spaced 100 ms apart. It sets the position to the last frame (4) and asserts that GetFrameInformation(GetCurrentPosition()) returns the time of that frame, T0 plus 400 ms. It also checks an interior frame (1 giving T0 plus 100 ms), so the fix does not shift ordinary positions. I should check how SetCurrentPosition and GetFrameInformation index frames, so the round-trip the test asserts really holds.